Across the calculation translators, values are cast to types they already have, such as a month cast to ValteNo.Project.Schedules.Months. These casts add noise and make the code look as if it converts data when it does not. They should go, with behaviour unchanged.

In the monthly averaging routine, the first HourFromDate call casts month to ValteNo.Project.Schedules.Months. The very next call passes month with no cast, and so do DaysInMonth and DayNoFromDate. That means month is probably already of that enum type, and the cast does nothing. I am dropping it so both calls read the same. Both HourFromDate results are thrown away anyway, and the comment above them already says only the range from DayNoFromDate for firstDay and lastDay decides which hours are averaged. I am leaving those calls in place, because taking them out is a separate question from this cleanup.

The same kind of cleanup applies elsewhere. The (ConstructionBase) casts on door constructions go, and so does the MultiCategoryItem cast on Parameters.AirSystem. Each needs a check that the declared type already fits. The change should compile to the same behaviour, so the existing monthly-average tests should still pass unchanged.